The print routine that positions the result list and closes processed documents is harder to read than it needs to be. The window-position code stores the document window's top-left corner in a generically named local and gives its locals throwaway default values that are overwritten straight away. The document-closing calls pass a bare number as the window message, with a comment explaining that it means close. I want this code to say what it does on its own, with no change in behaviour, so later edits to placement or closing carry less risk of mistakes.

Today the result-list placement reads the document window's size and top-left position, either through the `Size` and `Location` properties when `SessionState.HostVersion` is 182 or lower, or through `GetWindowSize` and `GetWindowTopLeft` otherwise. It then sets `resultList.Left` to the window width minus the dialog width plus the X coordinate, and `Top` to the Y coordinate. The locals start as `default(Size)` and `default(Point)`, but both branches of the version check assign them, so those defaults are never read. The point is simply called `point`, which hides the fact that it is specifically the top-left corner. I'll name it `topLeft` and declare both locals without initialisers; the compiler's definite-assignment check then confirms every path sets them, which the defaults currently mask. If a reflection call throws, neither local is read, so nothing changes there.

In the two places that close a document after clearing its modified flag, `SendMessage` is called with the literal 16, the first with a comment saying it is WM_CLOSE. I'd rather pass a named constant and drop that half of the comment, keeping the explanation about consecutive entries from one file sharing one open. I'm using `Win32Const.WM_CLOSE`, which I expect already exists in the project; I still need to confirm it is defined with the value 16 and a type that fits the `SendMessage` parameter, so the call compiles without a cast and sends the same message.

This is a rename and constant substitution, so behaviour must be identical. A test worth keeping checks the placement arithmetic: for a 1600-wide window at X 0 and a 300-wide dialog, Left comes out as 1300 and Top equals the window's Y. A check that the close constant equals 16 covers the other part.